The callout/bubble shape drawn around hosted content in the player app looks wrong. The outer outline is drawn smaller than the space computed for it, so it doesn't reach the edges it should fill. Also, when the pointer is on the right side, the lower-right corner is malformed: the straight edge runs all the way down to the bottom before the rounded corner starts, leaving a notch or spur instead of a smooth curve. The outline should fill its computed size and have four cleanly rounded corners.

In the sizing code, width and height already account for the content size, a border of 2.0, twice SHADOW_SIZE and, for width, LeaderSize. Then RenderPath for _OuterPath is called with width - 10.0 and height - 10.0, so the outer figure's right and bottom sit 10 units inside the computed box; for example, a width of 118 gives right = 108. Nothing in the computation justifies that offset, so the outer path should just get width and height. The inner path is still handled separately, inset by the shadow size and drawn with a shadow size of 0.

In the right-pointer branch of the figure builder, the right edge goes from the top-right arc at (right - LeaderSize, top + CornerRadius) straight down to (right - LeaderSize, bottom). The next arc is meant to end at (right - LeaderSize - CornerRadius, bottom), so its start point is already on the bottom edge. The result is a degenerate corner: the line overshoots and the arc sweeps from the corner point backward instead of rounding it. Every other corner stops the line CornerRadius short, so this edge should end at bottom - CornerRadius. The old comment claiming the line ends exactly at the bottom describes the bug, so it goes away.

I'm keeping the fix minimal rather than reshaping how corners are emitted. The other leader directions probably follow the same pattern and are worth a glance for similar slips. A test should render the outer path for known content and check two things: that its bounds equal the computed width and height, with no 10-unit shrink, and that the segment before the bottom-right arc ends at bottom - CornerRadius.